Translated names and descriptions loaded from the database end up in properties whose names say something else. On Descriptor, the translated name goes into Path, the description into Url and the comment into Version. On model elements such as members and function parameters, the translated name goes into NamespaceName and the description into Alias. Anyone reading or consuming these values has to know this hidden mapping, and it is easy to mistake them for real paths, URLs, versions, namespaces or aliases. The stored values should stay the same, but they should be exposed under names that say what they hold: display name, description and comment.

Right now TranslationLoader looks up a DescriptionEntry for each schema item. It tries the item's LocalName first and then objectName. When it finds an entry, it copies Name, Desc and Comment into descriptor.Path, descriptor.Url and descriptor.Version. When it finds none, it sets all three to null. For function parameters, and for members and navigation members, it writes the entry's Name and Desc into NamespaceName and Alias, and again nulls them when no translation exists. The storage works, but the property names on Descriptor and ModelElement have nothing to do with what is stored. That is the whole problem: the fields were reused under the wrong names.

I'll rename rather than add new properties next to the old ones. Keeping Path/Url/Version and NamespaceName/Alias as aliases would leave two names for one value and keep the confusion alive. So on Descriptor the fields and properties become DisplayName, Description and Comment, and the constructor's summary comment changes to match. On ModelElement, NamespaceName and Alias become DisplayName and Description. In the loader, every assignment moves to the new names. The lookup order, the objectName and DatabaseField fallbacks, the early continue for members, and the nulling in the else branches all stay exactly as they are.

The properties are internal, so the breakage probably stays within the project, but every reader of the old names still needs a look, for example code generators and any template that emits display or description attributes. The CatalogTests assertion that checks the German translation "Kunde" currently reads Path and has to read DisplayName instead. It would be worth adding checks that Description and Comment carry Desc and Comment from the entry, and that all of them are null when no translation matches.